The MIDI layer can enumerate and open only input devices. Output-side querying is missing, and GetSystemOutputDeviceId even takes an input device. We need output devices that can be queried for their capabilities and opened, so the app can send MIDI, not just receive it.

Right now the native-structure region of this file defines the MOM_ callback messages but has no capability structures. Nothing can carry what midiInGetDevCaps or midiOutGetDevCaps return. The new output-device wrapper and the fixed signature of GetSystemOutputDeviceId both need the output side to be a first-class counterpart of the input side. Enumerating outputs by name requires MIDIOUTCAPS. Adding MIDIINCAPS alongside it keeps the input and output sides symmetrical.

I declare both as sequential structures with CharSet.Auto, so they match whatever CharSet the DllImports that fill them use. If the CharSet were fixed, szPname and the offsets of the later fields could mismatch between the A and W APIs. szPname is a ByValTStr of 32, which matches MAXPNAMELEN. MIDIOUTCAPS has to keep the field order wTechnology, wVoices, wNotes, wChannelMask, then dwSupport. I still need to confirm that the GetDevCaps imports use CharSet.Auto and pass the size from Marshal.SizeOf. A test should check that the marshalled sizes match the native layout and that the device names come back intact.